The generated domain model classes don't build consistently. Their `Resource` and `AllowedSecurityActions` attributes use a mix of operation and security-action enums and constants that no longer agree with the attribute definitions. Some `Repository.Domain` references can also resolve to the wrong namespace. Bring the model classes onto one consistent, compiling form.

Right now `MqChangeNotificationRegistration` uses the operations value `Operations.FullCrudMyAndOthers` and passes `ShareRights.ReadAndUpdate` to `AllowedSecurityActions`. Its siblings each use something different: `SecurityConstants.Actions`, `SecurityRights`, `SecurityActionIds`, or `SecurityActions.GetAction`. The classes live in `Repository.Domain.Model`, so a plain `using Repository.Domain...` or a written-out `Repository.Domain.Attributes.X` can probably bind relative to the enclosing namespace rather than the root. That is fragile, so I'll prefix every such reference with `global::`.

For the attribute arguments, I'll settle on one form everywhere: combine `SecurityActions` flags, such as `Read | Update`, and cast the result to `long`. That implies the attribute probably takes a `long`, which is worth confirming. For this class I map the operations to `Operations.All`, which widens what the resource allows, so I need to check whether that is intended. The other model files need the same treatment. A useful test reflects over each model type and asserts that the `Resource` and `AllowedSecurityActions` values hold the expected flags. For this class that means Read and Update only.